A grid part can carry individual surface styles, but it has no way to record that it wears a whole pack of surface styles. The pack should be kept on the part, survive when the part is copied, and be cleared along with the styles when the skin changes.

Today GridPart holds BaseStyleId, MarkingStyleId and SurfaceStyleId as optional init-only strings. The copy-style constructor carries each of them over from source, along with Rotation, Mirrored and WidthMetres. Nothing records a surface pack, so a part dressed from a pack loses that fact: only the single resolved SurfaceStyleId stays. I add a nullable SurfacePackId beside the other style ids, with the same init-only shape so parts stay immutable. I also copy it in the source constructor. If I left it out there, every cloned or transformed part would silently drop its pack.

I'm keeping it as a separate id rather than folding it into SurfaceStyleId, because a pack groups several styles and the two may be set independently. Null means no pack. The code that applies a skin change probably clears the style ids and still needs a look so it clears SurfacePackId too. Serialization and any equality or comparison code for GridPart likely need the field as well. A test should check that copying a part keeps SurfacePackId, and that a skin change clears it along with the styles.